A RoundedButton that has no sub text is sized by its full content height, just as a button with a sub text is. That leaves caption-only buttons taller than they need to be when auto-sized. A button without a sub text should instead be as tall as its padding plus the height of its caption text. Buttons with a sub text should keep their current height.

Right now GetPreferredHeight, GetHeightForAutoSize and the oddly named jxm all return GetContentHeight(). That method builds a height from the full content layout, which probably reserves room for a sub text even when subText is empty. So a plain caption button comes out too tall. I'll give GetPreferredHeight the branch: when subText is null or empty, return Padding.Top plus the height TextRenderer.MeasureText gives for Text in the button's Font, plus Padding.Bottom. Otherwise it keeps returning GetContentHeight(). The other two methods then delegate to GetPreferredHeight, so the rule lives in one place instead of three copies.

I'm leaving GetContentHeight itself alone. Other callers, such as UpdateLayout, probably depend on it and still need a look. An empty Text measures zero height, which is fine. Tests should check that a caption-only button's height equals its padding plus the measured text height, and that a button with a sub text matches GetContentHeight.